When an inventory transfer is started from a transfer request, scanned and put away, it does not post the way it should. The posted document's lines are not based on the request, so the request stays fully open after the goods have moved. The same may hold for a transfer started from a pick list. A transfer posted from a request should link each line to the request line it came from. A request taken in full should then close, and a partly taken one should stay open with only the rest still open.

SaveDocument reads its transfer lines from the document's PickItems group and its targets from PutAwayItems, or an empty list when that group is missing. A transfer opened from a request, and probably one opened from a pick list, carries its lines in a group named "Items" rather than PickItems. In that case picks is null and the lines never reach the stock transfer. Even when they do get through, nothing sets a base document on the StockTransfer_Lines, so the ERP sees a freestanding transfer and the request's lines keep their open quantities.

The lightest fix is to fall back to document.SubItems["Items"] when PickItems is absent. I could rename the group when the request is loaded instead, but the controllers and views likely depend on the name "Items", so handling it where the document is saved is less disruptive. For each line with a BaseDocEntry above zero, I set BaseType to oInventoryTransferRequest, and BaseEntry and BaseLine from BaseDocEntry and BaseDocLineNum. I only do this when BaseDocType is missing or equals the request type, so a line based on some other document is not wrongly tied to a request. Lines without a BaseDocEntry keep their current behaviour.

Separately, the put-away controller builds a new put-away line by copying the transfer line's properties. It also has to clone the line's bin allocations, or source bins may be lost, which matters when everything is put away at once. The test should build a request with two lines. It should post the transfer and check that WTR1 carries BaseType 1250000001 with the request's entry and line numbers. It should then check the request's status: closed when fully taken, and still open with 8 left on the nails line when 20 were requested and 12 taken. The existing test should also cover "putawayall".